In the production order form, the bulk purchase request grid treats every request row the same, even rows already published to SATTALEP (CHECKED = 1). A user can deselect a published row or edit its cells, so the screen can disagree with what has actually been sent to purchasing. Published rows should always appear selected, should stand out visually, should refuse to be deselected and should not be editable. This should hold each time the grid's data is reloaded, so purchasing requests cannot be changed or dropped by accident after they have been issued.

Today the form reacts to the bulk request user control (UserTopluTalep1) only in limited ways. The control already exposes DataSourceChanged, SelectionChanged, RowCellStyle and ShowingEditor events. However, RowCellStyle is declared with plain EventArgs, and only DataSourceChanged and SelectionChanged are visibly forwarded from GridViewSatTalepTop. So the form cannot style cells or veto editors on that grid. I change the RowCellStyle event to carry RowCellStyleEventArgs and forward both RowCellStyle and ShowingEditor from the inner view. That lets the form own the locking rule while the control stays a thin wrapper.

On the form, I keep the locked set keyed by TALTAKIPNO in lockedRowsSatinalma. Row handles shift with sorting and filtering, but the tracking number does not. When the data source changes, I clear the set, scan every data row, add those whose CHECKED is "1", and select them. SelectRow fires SelectionChanged, so I raise the isInternalSelection flag and reset it in Finally. When a user changes the selection, I walk the rows again and reselect any locked row that has become unselected. That is simpler than trying to cancel the deselection, which SelectionChanged cannot do. RowCellStyle paints locked rows green with white text and only acts for RowHandle >= 0, which skips group and special rows. ShowingEditor cancels editing when the focused row is locked. I still need to check that lockedRowsSatinalma and isInternalSelection are declared on the form, and that these handlers are attached with AddHandler to the UserTopluTalep1 events, since they carry no Handles clause. The ShowingEditor handler's name, GridView1_ShowingEditor, does not match the grid it guards, and the reason for that name is unclear.

For edge cases, a null TALTAKIPNO or CHECKED makes ToString throw. The surrounding Try swallows that and ends that pass early, so rows after a bad one may not be locked. The selection handler loops over every row on each selection change, which is acceptable for request-sized lists. Because the set is rebuilt on every reload, a row published between loads becomes locked once the grid is refreshed.

A test should load rows with mixed CHECKED values and check four things. Exactly the CHECKED = 1 rows are selected and green. Deselecting one of them, singly or through a "select none", leaves it selected. Opening an editor on a locked row is refused while unlocked rows stay editable. After a reload, the set reflects only the new data.